The web-view popup used for interstitial ads cannot run as it stands. Its code refers to a web view, a title row, an "open externally" button and a close button, but nothing creates these elements or connects their events. The example host needs to show an interstitial and close it again. The popup should build its own layout: a 640×480 web view, centred, with a title row beneath it holding the open-external button on the left and the close button on the right. The view's navigation and script events and both button clicks should reach the popup's handlers.

This partial of WebViewPopup currently holds only a handful of members. It has public SkipButton, HasTitle and WebViewSize properties, a State enum running from Empty through Loading, Loaded and Dislayed to Disposed, and a getter-only CurrentState. Because CurrentState has no setter and is never assigned in a constructor, it always stays Empty. The file also carries a long tail of unused usings. What it lacks is the other half of a XAML code-behind pair: the named fields and the InitializeComponent method that builds the tree. The logic half needs both. It handles _View_NavigationStarting, _View_NavigationCompleted, _View_ScriptNotify, _OpenExternalBtn_Click and _CloseBtn_Click, and its new Dispose assigns CurrentState and SkipButton and calls _View.Stop().

I am turning this partial into exactly that generated half. It gets private fields for _Root, _Border, _Panel, _View, _Title, _OpenExternalBtn and _CloseBtn, plus an InitializeComponent that builds them in code. I am not adding a XAML file, because this build probably has no XAML compile step; the example host starts through Application.Start with plain code. The properties, the enum and CurrentState come out of here and move to the logic half. There they can have setters, which Dispose needs, and keeping them in one place avoids duplicate member errors. I still need to check that the constructor in the logic half calls InitializeComponent before it touches any field.

For the layout, the WebView is 640×480 and sits inside a StackPanel that is also 640 wide, with the title Grid placed below the view. The title Grid has four columns: Auto, Star, Auto, Auto. The open-external button goes in column 0 and the close button in column 3. That leaves the middle columns free for whatever the logic half puts in the title row; the skip button probably goes there, since Dispose says releasing it unhooks it from the title row. A Border centred both ways wraps the panel, and a root Grid holding that Border becomes Content. Every handler is hooked exactly once, at construction time, so there is no double subscription when a popup is reused before it is disposed.

A test should create the popup and check the tree. Content should be a Grid whose single child is a centred Border, wrapping a StackPanel that holds the view first and the title row second. The buttons should sit in columns 0 and 3. Invoking the close button should reach _CloseBtn_Click. The example host is the end-to-end check: it shows an interstitial, skips it through SkipAdsButton if it has not already ended, and waits for InterstitialEnd. After Dispose, the popup should be gone from its parent panel.